When a pet walk ends with the server's meeting reward, the player's gold is never increased, and the currency bar is not updated. The home screen then shows the old amount on return. The reward's gold should be credited to the player, the same way team dance rewards are.

Right now the SNS_WALK_REWARD_NOTICE handler reads the notice and only dispatches UIWalkPet_WalkRewardNotice. The social proxy records the reward amounts in addUpRewards, which is why the existing test sees the 150. Nothing touches GameProxy.m_PlayerInfo.playervo.gold, so the reward is only displayed and never applied. I'll loop over notice.res_list in the handler. For each entry with id 1 (gold), I add its amount to playervo.gold and push the new total through UI_Currency.SetScrollerNumberic with GOLD. That mirrors the team dance reward path. Other resource ids are left as they are for now. The handler is probably the right place, not the UI listener, because the gold should be credited even if no walk UI is listening. The update has to happen before the dispatch.

In J113, I'll capture gold before clicking Start. After the meeting, I'll assert the player's gold equals the starting value plus 150. That checks the credit happens exactly once and isn't doubled by another listener.